The script that drives the ending TV sequence is hard to read because several of its private members have meaningless names. The screen-darkener reference, the flag that makes each line's text and timer get set only once, the delay before a key press can return to the main menu, and the parameter of the public choice method all have cryptic names that say nothing about their purpose. Anyone touching the ending has to reverse-engineer them first. Give them clear, descriptive names and keep the comments in step. The ending must behave exactly as it does now.

Right now the script keeps a `ScreenDarker` reference called `ddada` and a bool `flll`. That bool is a latch: in the "d" branch, and in the "YES" and "NO" branches, it makes sure the text and `tim` are set only once per line. There is also a float `ttm`, set to 3 in `Start` and counted down once `End` is true, so that `Input.anyKey` only loads scene 0 after three seconds. `GetChoose` takes a parameter named `choos`, copies it into `choose` and clears the latch so the closing line and its 6-second timer get set on the next frame. The comments refer to these names, so they are just as opaque as the code.

The cost is readability, not behaviour. The names give no hint of what they do, so every reader has to trace them through `Update` before the flow makes sense. I'll rename the darkener reference to `darker`. The latch becomes `lineShown`, because it records that the current line's text and timer have already been applied. The key delay becomes `endKeyDelay`, and the `GetChoose` parameter becomes `answer`. The comments that mention `flll` and `ttm` get updated so they still match the code. I'll leave `tim`, `choose`, `End`, `id` and the serialized fields alone. Some of those could use better names too, but `choose` and `id` are `[SerializeField]` and `tim` is public. Renaming them could drop values saved in the scene or break outside access. The four I'm touching are private fields without `[SerializeField]`, plus a method parameter, so no saved inspector data depends on them.

The renames have to be complete and consistent across `Start`, `Update` and `GetChoose`. Every occurrence of the latch matters: it is set in the "d" branch and in both closing branches, and cleared both when `id` advances and in `GetChoose`. Missing one would leave the old identifier behind and the project would not compile, so the compiler catches that. The public method's name and signature type stay the same, so positional callers are unaffected. Someone should still check whether anything calls `GetChoose` with a named argument. Renaming a parameter breaks that kind of call, though it is probably wired through ordinary calls or a Unity event.

No logic changes. The comparisons stay the same: `tim < 0 && id < Timing.Length - 1` for advancing lines, `tim < 0` for the closing branches, and `endKeyDelay < 0` for the key check. So does the order of setting `darker.mode = true` and then waiting for `darker.IsReady`. The edge cases stay where they were. `tim` goes negative before the first step and is reset by the latch. The last line holds until a choice arrives. The ending object appears only when the darkener is ready.

To verify, a play-through should show the same behaviour before and after. The lines cycle on their `Timing` values and stop on the last one. Choosing YES or NO shows the matching closing text for six seconds, then darkens and activates `YESend` or `NOend`. Key presses are ignored for three seconds after that, and after that any key loads scene 0. A clean compile confirms that no reference to an old name is left.